The clone-queries-between-databases code is hard to read because its local names say the wrong thing. The records for the source and target databases are called checkSourceDBId and checkTargetDBId, though they are full database rows and not IDs or checks. The variable that holds a mapped query column sequence is called newQueryTableId. The status looked up by the Active description is called statusCompleted. Please rename these so each name matches what it holds, in this repository and in the sibling clone repositories that share the pattern. Behaviour must not change.

This method clones queries from one database to another. It loads two rows from tQQDatabases by model.SourceDatabaseId and model.TargetDatabaseId and throws if either is missing. It then uses those rows' Database values throughout. They filter tQQSQLExecs by SQLCatalog and drive the Replace calls that rewrite ProcName, FromObjectName and every SQL segment, from DropStatement through ProcEnd. The rows are stored in checkSourceDBId and checkTargetDBId. The "check" prefix and the "DBId" suffix both mislead, since each variable holds the whole database entity and only .Database is read from it here. I'll call them sourceDatabase and targetDatabase.

Two more names in the same method are wrong. In the function-copy block, the value taken from mapColumnQuery by itemFunction.QueryColumnId goes into newQueryTableId, which is then assigned to QueryColumnId on the new record. It is a column mapping, so newQueryColumnId fits. Near the end, the status found by comparing StatusDescription to the description of Constants.Status.Active is held in statusCompleted. That reads as if the code checks for a completed view before calling GenerateQuery. statusActive states what it really tests.

Other approaches suggest themselves. The null checks could be folded into a shared helper, and the long run of Replace calls could loop over the string properties. Either would mix a structural change into what should be a pure readability fix, and each database flavour's repository would have to be touched differently. Keeping this to renames makes review trivial: every renamed line should differ only by identifier. The sibling repositories for MySQL and PostgreSQL repeat the checkSourceDBId and checkTargetDBId pattern in their query, view and table cloning code. I'll rename them the same way so the naming is consistent everywhere. One of them also has a dictionary named lensupto, whose meaning is unclear. Since it maps source query IDs to new IDs, it should become newQueryIdBySourceId.

C# renames of locals are scoped, so the risk is low. Still, I need to make sure every use inside lambdas is caught. Those include the Where filter on SQLCatalog and the Contains check in the non-overwrite branch of listCopyQuery. A missed occurrence fails to compile rather than misbehaving, so the build is the main check. I also have to confirm that no new name clashes with an existing local in the same scope. sourceDatabase, targetDatabase, newQueryColumnId and statusActive should all be free there, but that is worth a quick check in each file.

Nothing about edge cases changes. The null checks still throw the same messages. The Overwrite branch still picks between listQuerySource and the filtered list. Null-conditional Replace on optional segments is untouched. The itemView null dereference after the status lookup behaves as before. I am not changing logic here.

For tests, the aim is that cloning gives the same results as before. With Overwrite off, only queries whose rewritten ProcName is missing from the target are counted in the log message. Every copied exec has its SQLCatalog set to the target database name, and its text fields have source-name occurrences swapped for the target name. Function rows keep their mapped QueryColumnId. GenerateQuery is still called only when the view's status is Active. If existing clone tests cover these, passing them unchanged is enough evidence.